The FFBDisplayer control has naming mistakes. Its profile callback delegate is called RudeProfileFunction, and the name says nothing about what it does. The private method that expands the box is misspelled "Expend", and that typo also shows up in the logged error text. A related configuration flag is misspelled "VisaRepoOn7". These names should read correctly, so that the code and the logs are easier to understand and search.

In FFBDisplayer, the delegate RudeProfileFunction is the type of EditProfileFunc, DeleteProfileFunc and BackupNowFunc. All three take a FileBackupProfile. The name is unclear and carries no meaning, so I'm renaming the type to ProfileFunction, which describes what it is. It is public, so every place that constructs it has to change as well. The flow code that wires up _ffbDisp builds three instances with `new FFBDisplayer.RudeProfileFunction(...)`, and those need updating. I'll grep the whole solution for any other users. pctCollapseExpand_Click calls the private method Expend(), which is a misspelling. I'm renaming it to Extend, which matches the ExtendFunc callback it runs. The "FFBDisplayer.Expend error:" log message should change with it so that log searches line up with the code. The behaviour stays the same: ExtendFunc runs first, any exception is logged, and the box still expands.

At the same time, the configuration property VisaRepoOn7 becomes VistaRepoOn7, and I'll update its two readers in the flow code. I'm keeping the XML parsing exactly as it is: the node name it matches stays unchanged, so existing config files still load. The local variable visaRepoOn7 can stay as it is. None of this changes behaviour, so the real check is that the solution compiles. A quick smoke test should confirm that expand/collapse works and that the Edit, Delete and Backup Now callbacks still fire.